Several ship-assembly problems need fixing. The left engine ends up in the wrong spot because its placement follows the cockpit's snap point, not the engine's own. When the requested player index is past the end of the player list, the lookups fall back to player 0, but the parts attached still follow the original index, so the two disagree. On a fully equipped ship that has wings, body and wing launchers appear twice. And after a body is swapped in, the new module has no cockpit or collider. Ships should assemble once, in the right place, from one player's data.

Right now the left engine is instantiated under moduleGO, but its local position and rotation come from Creatorhelper.GetPositionSnapAt and GetRotationSnapAt with cockpitGO.transform as the part argument. The snap is meant to line up the engine's own snap point (SnapEngineName) with the module's SnapEngineOnModule point, so passing the cockpit measures the wrong object. I'll pass leftEngineGO.transform to both calls. The right engine code probably needs a look for the same mistake, but I'm only sure about the left one.

The fallback for an out-of-range index is half done. The comment says playerIndex goes to 0 for the PlayerData lookups, while _playerIndex keeps the value passed in, and the Attach methods plus ContainsBody, ContainsWings and ContainsEngine read _playerIndex. So one ship can get its slot data from player 0 and its part checks from a player that does not exist. I'll set _playerIndex to 0 in the same branch and change the comment to say both take the fallback. Resetting it there, and not bounds-checking inside every Attach method, keeps a single source of truth.

For the launchers, the body check attaches 901 when WeaponBodySlots[0] holds it or PartsActive contains it, and the wing loop walks WeaponWingSlots putting ids above 150 onto holders. There is a later fully equipped wing step that already attaches these when the ship has wings and fullEquipped is set, so both paths run and the launchers double up. I'll guard the body block and the wing loop with the negation of ContainsWings(_playerIndex) & fullEquipped. That leaves the fully equipped step as the only place that attaches them in that case, and I don't have to touch its logic. Because both operands are bools, & gives the same answer as &&, and ContainsWings has no side effects that matter here. Ships without wings, or not fully equipped, keep their current path. The comment about WeaponBodySlots needing at least two entries still applies whenever the body block runs.

In the part-swap routine, after ClearSimilarParts the code finds module0 under playerGO and calls Globals.CalcPlayerShip, but nothing puts a cockpit back on the new body. I'll call instance.AttachCockpit(newBody, true, id) and give the result a "Player" collider through Creatorhelper.AddCollider, the same way other parts get one, before CalcPlayerShip, so the ship stats include the cockpit.

Tests should check these things. The left engine's local pose should match its own snap point on the module. An index past the player list should give a ship built entirely from player 0, with no mixed parts. A fully equipped ship with wings should have exactly one of each launcher. After a body swap, module0 should hold one cockpit that has a collider.